Registry values imported from Advanced Installer and InstallShield projects get the wrong type. Any value that contains "#x" anywhere is treated as binary, and any value that contains "#" anywhere is treated as a DWORD. A plain string such as "C#x Tools #1" is therefore mangled. Expandable strings written as "#%..." are never recognised and come out as DWORDs that keep a stray "%".

Only a marker at the start of the value should set its type:
- "#x" means binary.
- "#%" means expandable string.
- "#" means DWORD.
- Anything else stays an untyped string with its text unchanged.

Converted installers then write the same registry data as the source project.

Both registry readers run the same two checks. AiRegKey reads the "Value" attribute through RowValue, and IsleRegKey reads the fifth cell through TdValue. The first check tests for "#x" with Contains; if it matches, the value becomes REG_BINARY and the first two characters are cut off. The second check is separate. It tests IndexOf('#') > -1 on whatever is left, sets REG_DWORD, and drops one character. The comment above it argues that the order keeps "#x0A0B" correct, and that much is true. Neither test is anchored to the start of the value, though.

Two failures follow from that. A string like "C#x Tools #1" matches the binary test, loses "C#", still contains a '#', and ends up as a DWORD whose text is "Tools #1". This is plain data corruption of an ordinary string. The second failure is "#%%PATH%", the form for an expandable string. It has no handling at all. It falls into the DWORD branch as "%%PATH%", so the type is wrong and the doubled percent sign stays in the text.

The fix is to make the checks mutually exclusive and anchored with StartsWith, as one if / else if chain: "#x" gives binary, "#%" gives REG_EXPAND_SZ, and a bare "#" gives DWORD. The order matters only in that the two-character markers must be tested before the single "#". I considered keeping the two independent ifs and only switching to StartsWith. That would still let a binary value that starts with "#" after trimming fall through into the DWORD branch, so the else chain is the cleaner form. Any other text, including text with '#' in the middle, stays REG_NONE and keeps its value verbatim.

There are a few edge cases to settle:
- For the expandable form I strip only the two-character marker and do not Trim, because leading or trailing whitespace in a string value can be meaningful.
- Binary and DWORD keep their existing Trim.
- The emitters probably already handle REG_EXPAND_SZ, since the Visual Studio setup path produces it (ValueTypes 3:2 maps to WriteRegExpandStr and expandsz in the existing expectations). I still need to confirm that the NSIS and Inno writers accept that type from these two readers too.
- Both readers need the identical change, so the same fix goes into each class.

For tests, I want one theory that feeds the same data through both readers. I build a ROW element that carries the value both as the Value attribute and as the fifth td, construct an AiRegKey and an IsleRegKey into one list, and assert that every key's first value has the expected type and text. The cases are:
- "#x0A0B" becomes binary "0A0B".
- "#%%PATH%" becomes expandable "%PATH%".
- "#16" becomes DWORD "16".
- "C#x Tools #1" stays REG_NONE with its text unchanged.

Because Assert.All over the list would pass if nothing were added, it is worth also making sure both readers actually produced a key.

Separately, I am widening the existing Visual Studio registry theory. The top-level "Software" key under HKPU gets a value of its own ("Top" = "yes") next to its subkeys. Both the NSIS and Inno Setup expectations then start with that value, written to HKCU "Software" before the nested Contoso values. This pins down that values on a key that also has child keys are emitted, and that they are emitted ahead of the children.